A test decrypts the server's cipher text with its own hand-written AES decryptor instead of going through the contracts library's decipher routine. The test should check that the library itself turns the cipher text, with a client-style zero-padded key, back into "Sim1.T1".

Today the test builds a 32-byte clientKey by zero-padding the key, as the client does. It then creates an Aes instance and a decryptor, decodes the Base64 cypherText, runs TransformFinalBlock and compares the UTF-8 result with "Sim1.T1". That repeats the decryption steps inline, so it only shows that .NET's AES can read the data. It does not show that our own code path can. The same cleanup is happening elsewhere: the three copies of the zero-padding block now go through CheckKeyLength.

I'll replace the inline block with one call to Services.Base.V2.Contracts.CryptographyExtensions.Decypher, passing cypherText, clientKey, iv and SymmetricEncryptionAlgorithm.AES, and assert the same "Sim1.T1". The key is already at the largest size of 32 bytes, so the library's key handling probably leaves it unchanged. I still need to confirm that Decypher takes a Base64 string and returns UTF-8 text, or the assertion will fail for the wrong reason. The test should still pin down the zero-padded key against the expected clear text.